The Netegrity identity configurator no longer builds against the current framework. It still refers to the agent's old config-namespace constants (AM_NS_IN_CONFIG and its prefix), some of them through AgentConfig. Helpers it uses, such as Common and Xml_Mappings, no longer resolve under its current imports. I want it to compile again and to read and write its configuration in the same shared "ap" namespace the rest of the product now uses. Its settings must still be found when loaded, and the profile it writes out must be recognised by other components.

Right now the configurator finds its element in the config document with Common.SearchChild(configDoc, NETEGRITY_CONFIG_TAG, AgentConfig.AM_NS_IN_CONFIG). When it walks the children, it warns "unknown-child" for any child whose NamespaceURI is not AM_NS_IN_CONFIG. When it writes the profile, it builds DOCUMENT_ROOT_NAME_TAG and each attribute element with AM_NS_IN_CONFIG and AM_NS_IN_CONFIG_PREFIX. The unqualified uses probably come through an inherited interface or base class. The other project code I'm touching already points at BrileRix.Xmlaccess.Xml.Namespace.AP: DBController defines its schemaURI from it, and SigningKeyHolder checks against the amf URI directly. So the old agent constants are probably gone or on their way out, and this file has to follow.

I'll use Namespace.AP and Namespace.AP_PREFIX at all four sites, fully qualified. I could add a private alias constant in the class instead, but that would just recreate the old indirection. Qualifying the name also avoids a clash with anything else called Namespace in the imported namespaces. The imports also need fixing. Common comes from BrileRix.Security.PRP.Util.Common, the same alias DBController adds. Xml_Mappings comes from BrileRix.System_Mappings.Xml_Mappings. I'll add an Object alias to System.Object, because the name is probably ambiguous with a type in one of the BrileRix namespaces this file imports. The Expressions using and the Processor alias no longer serve anything here, so I'll drop them. I'll still check that nothing in the file uses them.

The main risk is the URI value. If Namespace.AP is not the same string the old constant held, existing configuration documents would suddenly fail the SearchChild lookup. Every Netegrity child would then get an unknown-child warning. I need to confirm the two values match, or that shipped configs already use the AP URI. A change of prefix on written elements matters less, since consumers should match on URI. Still, anything comparing serialized text would notice. The iter == null path, where no config is found, keeps its current behaviour.

A test should load a config whose Netegrity element sits in the AP namespace, and check that the "got-config" path is taken and no warnings come up. It should check that a child in a foreign namespace still gets the unknown-child warning. It should also write a profile and assert that the root and attribute elements carry Namespace.AP with the AP prefix, and that reading that output back round-trips the values.